Several persistent helper classes, starting with TIWTemplateFilesWAP, implement a Borland.Vcl interface that has an unreadable, hash-like name (__n55dcf512b8b3d981086a5e3e). Their explicit AssignTo, DefineProperties and GetOwner members are written against that name too. The interface should be referred to by the readable name IPersistentVirtuals everywhere, so the code is understandable and consistent.

TIWTemplateFilesWAP derives from System.MarshalByRefObject and implements the Borland.Vcl interface __n55dcf512b8b3d981086a5e3e. It has three explicit members. AssignTo and DefineProperties forward to the class's own virtual methods. GetOwner returns TPersistentHelper.GetOwner(this). Why the interface has that name is unclear. The name says nothing about the contract, which is the set of TPersistent virtuals that a MarshalByRefObject-based class has to expose. Anyone reading this class or the others can't tell what it is for. The readable name IPersistentVirtuals describes it.

I am only changing the name. The base-class list gets the new name, and so does the qualifier on each of the three explicit implementations. Method bodies, signatures and forwarding targets stay exactly as they are. Renaming in only some places won't compile, because an explicit implementation has to name the interface the class actually declares. So the same rename is needed in TIWFont, TIWTemplateFiles32, TIWBrowser32Behaviour, TIWDefaultDynGridCell, TIWJpegOptions, TIWContainerBorderOptions, and probably other files. The Borland.Vcl declaration itself also needs a look, and so does any code that casts to or tests for the old name. A test should cast an instance to IPersistentVirtuals and call AssignTo and GetOwner through it. The results should match what the class's own methods give.